The P/Invoke signatures for CalculateIsovist2D and CalculateIsovist3D in acceleration.dll are declared more than once. Each isovist class keeps its own private copy, and the file that documents the marshalling, including the out-array size indices, holds others that the classes cannot reach. We want a single declaration per native entry point so the marshalling contract lives in one place and the copies cannot drift apart.

Right now the documented file declares CalculateIsovist2D and CalculateIsovist3D with no access modifier, which makes them private to their containing type. CIsovist2D and CIsovist3D each redeclare the same extern with an identical DllImport attribute and parameter list, and they call those local copies. So there are two definitions of each signature, and only one carries the comments about SizeParamIndex 12 and 13 and about sizing the two out-arrays independently. If someone changes the native ABI and fixes only one copy, the marshalling breaks without any error at compile time.

I'm making the documented declarations internal and deleting the copies inside CIsovist2D and CIsovist3D. I'm not moving the declarations into one of the classes, because the documented file is already the natural home for the interop surface. Internal is enough, since both consumers are internal classes in the same SpatialAnalysisDynamo namespace and the externs shouldn't leak to Dynamo users. After that, the call sites in the two classes have to be qualified with the containing type's name, which I still need to check. Their using directives for System.Runtime.InteropServices and StringBuilder may also become unused. A test should run one 2D and one 3D isovist and confirm the hits and props arrays come back with the same sizes and values as before.